The stock and ledger helper class in InventoryPlus.Helpers is hard to read and maintain. It has redundant casts around values that are already decimals, a null check repeated inside a block that already guards it, and a bare number 3 standing for a stock type. Locals are set to null just before they go out of scope, and the class summary no longer describes what the class does. I want this code tidied so its intent is obvious and it is easier to review, with exactly the same stock quantities, values and ledger balances as today.

The class ValuePlusFunc holds the stock value and quantity helpers and the ledger balance and transaction helpers. getStockValueByItem and getStockByQty call ExecuteScalar<decimal>, cast the result to decimal again, store it in a local and return it. The generic call already yields a decimal, so the cast and the local add nothing. I can return the call directly, and the queries and formatting stay untouched.

In the batch stock loop, an outer stockQty.HasValue check wraps an inner condition that tests stockQty > 0 and stockQty.HasValue again. Inside the outer block the second HasValue is always true. The lifted comparison on a nullable is also false for null, so keeping just stockQty > 0 gives the same result. Both places that fill min_qty use a ternary that turns a null reorder_level into a null decimal? and otherwise casts it to decimal. That is the same as assigning reorder_level directly, but only if reorder_level is a decimal? and min_qty is a decimal?. I still need to check both property types. If reorder_level turns out to be a different numeric type, I have to keep an explicit conversion.

The stock quantity builder compares stockType.stock_type against the literal 3 in two places. It zeroes qty_OB and qty_CB when the type matches. I want to write this as (int)Utility.StockType.None. That is the one risky part of the change, because it only keeps the behaviour if the StockType enum already has a None member whose value is 3. I need to open that enum and confirm it before relying on it. If the numbering differs, the cleanup would quietly start zeroing opening and closing quantities for the wrong items.

Several methods assign null to locals right before returning or before the locals leave scope. These include sql and result in the quantity builder, loadItems inside the lambda, resultSpl in the ledger balance method, and trans and specialResult in the transaction extractors. In C# this does nothing useful, since the locals become unreachable anyway and the JIT does not need the hint. The risk in dropping them is any later read that relies on the nulled value. In the extractors I need to make sure nothing after trans = null or specialResult = null reads those variables or tests them for null. From the surrounding flow they are only used to fill result or resultSpl, so removing the assignments should be safe. I will still check each one before deleting it. I am not extracting helpers or reshaping the ledger logic, because that would mix behaviour changes into what should be a no-op cleanup. I am also rewording the class summary so it covers both stock and ledger responsibilities.

Nothing outside this file should need to change, since no signature or return type moves. A regression test should pin down several cases. getStockValueByItem and getStockByQty should return the same decimals as before for a known item. The batch stock listing should leave out batches whose quantity is zero or null. min_qty should stay null when reorder_level is null and equal it otherwise. An item whose stock_type is 3 should still report zero qty_OB and qty_CB, while other types report the computed opening and net quantities.

Ledger balances and extracted transactions should match for a head in a special-extraction group. That covers the credit and debit sums and the date ordering. It confirms that removing the nulling did not change any path.